SVNManager now has an installation manager window (products from the licence XML, checkout, commit, update, export, new version) that needs tests. The existing test code only knows how to drive MainForm and treats every dialog other than the folder browser as a message box it simply closes. The installation tests must confirm Yes/No questions and answer a product-choice dialog. I want one shared way to show any window, run an operation on it, collect message texts and answer dialogs, used by both test classes.

Today the Kliknij helper in the SVNManager tests does everything inline. It sets the folder browser path and the SVN address through a private Pole helper typed to MainForm. It starts a 200 ms timer that walks Application.OpenForms. For any form whose title is not "Browse For Folder" it reads Mono's private msgbox_text field and closes the form; otherwise it clicks OK. It then clicks the button in Shown, stops the timer and closes the window. Nothing here carries over to the installation manager. Closing a message box is not the same as answering Yes, so a confirmation would come back negative. A custom dialog such as the product chooser has no msgbox_text, so GetField returns null and the helper fails. If the click throws, the timer keeps running and the window stays open.

I'm moving this into a static class in the test project. It takes any Form and an operation. It only looks at visible forms. It tells message boxes apart by the presence of msgbox_text rather than by title, clicks "Yes" or "OK" when one exists, or else closes the box. Every other dialog goes to an optional callback. The operation runs in try/finally so the timer stops and the window closes. Pole becomes generic over any object and also looks at public fields, and Kliknij clicks a named button. Keying on the field rather than the window title also removes the dependence on the folder browser's English caption.

In this file, Kliknij becomes a thin wrapper. The folder browser is now answered through the callback using First, so a dialog without an OK button fails loudly instead of being skipped. The System.Reflection using goes. Tests should pin that the existing SVNManager scenarios still return the same message texts, and that the installation tests get their confirmations answered Yes.